Across many pages and controls, the counter behind the "press Up twice on the first list item to jump back to the search box" behaviour is a field named `ff`. Nobody reading the key handlers can tell what it counts. It should have a self-explanatory name everywhere, with behaviour unchanged.

In this file the KeyUp handler increments `ff` whenever Up is released while `listUsers.SelectedIndex` is 0. On the second such press it focuses `txtStatementSearch` and sets the counter back to zero. The comment above the block has to explain what `ff` means because the name says nothing. The same opaque field and pattern recur in many other pages: the inventory screens, CRM lists, finance lists, items master, vehicle rows and purchase requests. So I rename consistently to `upPressesAtTop` everywhere rather than fixing one file. I am not extracting a shared helper or changing the logic. This is purely a readability rename, and the comment in this file gets updated to the new name.

Edge cases stay as they are. The counter is not reset by other keys or by selection changes, so two separate visits to the top still trigger the jump. In the PurchaseReq handlers, the `== 0` guard means the count can never reach 2, and that is untouched here. Nothing behavioural should differ. A build, plus a manual check that two Up presses at index 0 still refocus the search box, is enough. Leftover references to `ff` in files I haven't opened still need a search.